The percent unit type reads its unit string from the shared UnitStrings table using an older index enum. The other unit types are moving to one common index enum whose alternate spellings are named "Abrv". This file should index the table the same way. It also pulls in many namespaces it never uses, and those should be dropped so the Units code depends only on what it needs. Output must stay the same.

Today the percent type's ToString returns an empty string for NaN and a bare "0" for zero. Any other value is formatted with "#.##", then a space and UnitStrings.Table[(int) EUnitString.Percent]. Sibling types such as Mile, Second and the microvolt-per-meter type are switching to UnitStringTableIndex. Second and microvolt-per-meter currently use a nested UnitStrings.UnitStringID. The new Centimeter type already uses UnitStringTableIndex. So this file should index by UnitStringTableIndex.Percent rather than keep a third way of naming the same slots. I'm not adding an alias for the old enum. One index type avoids entries drifting between enums. I still need to confirm that UnitStringTableIndex.Percent maps to the same table slot as before.

The using block also imports Converters, IO, Reflection, the Windows.Forms namespaces, Sql, Web and Xml. None of them is needed for this formatting. I keep LibCore.Helpers because I haven't checked what else in the file relies on it. A test should pin ToString for NaN (empty), zero ("0"), 12.346 ("12.35" plus the unit) and 0.5 (".5" plus the unit).